When a questionnaire is shared with someone, that person gets no notification saying so. We want them to receive one whose subject and body state who shared it and at which access level: viewing, expert review, editing or analysis. Without it, recipients don't notice newly shared questionnaires.

Right now UnSharedHelper holds a QuestionnaireProvider and defines EditLockPeriod, but it has no texts for a notification about a questionnaire being shared. Each access level needs its own wording, so I'm adding public constants that double as localizer keys. There is one subject per level: view, full (expert review), edit and analytic. The body is assembled in pieces: a shared opening, "You have been given access by ", then the sharing user's name, then a level-specific ending such as " to edit the questionnaire". Because they are compile-time constants, the sending code and the resource files can both point at the same keys. The names carry the existing "Permision" spelling, and I'm keeping it so they match the other keys.

The sharing code, which lives elsewhere, has to choose the subject and ending from the granted level and fill in the sharer's name. Localization resources probably need entries for these keys. A test should verify that each access level produces the correct subject and body ending, and that the body includes the sharer's name with correct spacing around it.